When a self-made receive bill is saved and a material's main unit rate is zero, the main-unit quantity is computed by dividing by zero. The save should produce a main quantity of 0 instead of failing or storing a bad value, the same way a zero float unit rate already does.

For each material line, the current code splits the planned material by the share received, giving materiel.Qty. It then derives materiel.MQty by dividing Qty by MUnitRate. Right below that, FloatQty already checks for a zero FloatUnitRate and uses 0 in that case. MQty has no such check. When MUnitRate is 0, the division probably throws if these are decimals, or gives infinity or NaN otherwise. Either way the receive bill cannot be saved with a usable main quantity.

The fix mirrors the FloatQty pattern: if MUnitRate is 0, MQty becomes 0, otherwise it is the quotient passed through ToQty as before. I am not adding a fallback such as treating the rate as 1. That would invent a conversion the data does not support, and 0 matches how the float unit is handled. A test should pin three cases: MUnitRate 0 gives MQty 0 with Qty unchanged, a non-zero rate still gives Qty divided by the rate, and FloatQty behaves as before.